Several payroll workflow rules are wrong today. A zero result from the supervisor lookup denies access outright, so the role-based grants are never checked. One employee with no Nationality breaks the whole employee list. Editing an approved run leaves it approved. Approving a run overwrites the editor's UserID with the approver. When a run is posted, the employer's social-insurance share and the employee advances go to the wrong accounts. Social insurance can also be remitted for a run that has not been posted. Each of these gives wrong access, data or ledger entries, and each needs correcting.

The access check runs a scalar query against the supervisor relation for the effective user and the expected key. Whenever that scalar is not null it returns `Convert.ToInt32(sup) != 0`. So a row that exists with a zero value ends the check with false, and the query after it never runs. That second query reads the user's role, the roles assigned through RoleAssignment and their BasedRoleID. A zero from the supervisor lookup should only mean "no grant here". I will return true early only when the value is non-zero and let every other case continue to the role lookup. Only zero supervisor results change behaviour, and a test should cover that case: a user with a zero supervisor row and a matching role should get through.

In the employee list, `Convert.ToInt32(row["Nationality"])` throws on DBNull, and one bad row aborts the whole list. The existing comment already says anything other than 1 is non-Saudi. I will guard against DBNull so that NULL falls into the non-Saudi branch, which matches that rule and does not invent a third category. A test should load an employee with NULL Nationality and check that the list builds and that the employee is treated as non-Saudi.

In the edit path, runs at or above StatusPosted are refused. Draft, reviewed and approved runs pass, and the UPDATE does not touch StatusCode, so an approved run keeps its approval after its numbers change. I will set the status to the lower of the current value and StatusReviewed inside the same UPDATE. That demotes an approved run without moving a draft upward, provided draft's code is below reviewed's, which I need to confirm from the constants. Doing it in SQL avoids trusting the status read earlier in the transaction. The comment above the posted check also needs rewording.

Approval currently writes the approver into UserID, which erases who last edited the run. I will record the approver in ApprovedBy and ApprovedAt and leave UserID alone. Those columns have to exist on pay_payroll, so a schema change is needed. Any reader that showed UserID as the approver probably needs to switch to ApprovedBy, and I still need to check those places.

At posting, the employer's social-insurance share is resolved through the "pos2.payroll.empdeduct" setting, which maps to "Employee Deductions Payable". The employer share is an expense of the company, and the payable side already goes to the social-insurance account, which covers empSS plus employerSS. So I will point the employer share at the gross salary expense account instead of resolving a separate one. Advances are resolved through the vacation provision setting, which is plainly the wrong account. I will resolve them the same way as other deductions, through "pos2.payroll.absence", the employee personal advances/custody account. A posting test should check that the entry still balances and that each amount lands on the expected account.

The social-insurance remittance reads the run and checks only whether it was already remitted. It should refuse any run whose StatusCode is below StatusPosted. The work happens inside a callback, so I will set a flag there, return early, and after the callback fail with a clear Arabic message before the already-remitted check. The SELECT that loads the row must include StatusCode, which I need to verify. A test should try to remit a draft or approved run, expect failure with no remittance registered, and confirm that a posted run still goes through.